The abilities shop does not show whether one-off abilities are owned. After buying one, its buy button and price stay visible. Selecting a different skin also leaves the shop showing the previous skin's ability levels. The shop should always match the selected skin and show purchases correctly.

Today the refresh at the end of the panel's open path only goes through the upgradable abilities. It sets their price text from levelsPrices at the current level. The buyable abilities are never touched, so after Buy their buyButton and priceText stay as they were. I want the same pass to also cover buyableAbilities. It should show the button and price only while the ability is not bought, and write the price into priceText. That way opening the panel, or anything that re-runs it, gives the right state.

The skin side needs the skins shop to re-run the abilities shop's open logic after a selection is saved. It reaches it through AbilitiesShop.Instance, so Initialize must set the instance. The skins shop guards against null, because the abilities shop may not be initialized yet. Mannequins in the menu now mark their abilities inMenu. GetAllysAbility then checks inMenu instead of the loaded level, which keeps reloading in the menu from spawning allies. Tests should pin down the initial "300" price and that the button and price are hidden after buying. They should also check that selecting another skin after a reset shows Health at level 0, and that reopening the shop does not create extra AllyAbility objects.